Cancelling a multi-domain review while tokens are still streaming can crash the app or throw intermittently. The per-token progress callback checks that the per-domain character and tick arrays exist, but it writes to them through the fields afterwards. A cancel that clears those fields in between leaves the callback writing into null. Cancelling mid-stream should be harmless: the callback should either finish its update against consistent data or quietly return, and the throttled progress display should keep its current behaviour. The review result window also needs its tabs and row heights fixed.

The token callback runs off the UI thread. It first tests `_domainActiveChars` for null and bounds, and only then writes `_domainActiveChars[idx]`. That write happens once in the goal-review "thinking" branch, where it sets 0, and once more after the offset is applied. It also reads and writes `_domainTokenLastUpdateTick[idx]` with a fresh null check each time. The comment says the null array shows up after a cancel or before the plan exists, so some other thread resets these fields. Between the guard and the writes, a cancel can set them to null, and the callback then throws.

The simplest fix the code points to is to read each field once into a local, `activeChars` and `lastUpdateTicks`, and then do the guard and every later access against those locals. If a cancel clears the fields afterwards, the callback keeps writing into the old arrays, which nothing reads any more. That does no harm, and it avoids adding a lock to a hot per-token path. A lock would also force the cancel path to take it. I keep the existing `lastUpdateTicks != null` checks, since the tick array could probably be null on its own. The bounds check only covers `activeChars`, and I index the tick array with the same `idx`. I assume the two arrays are sized together, but that is worth a look where the plan allocates them.

The percentage line reads `_completedDomainIndices` twice as well: once in the null check and once for `.Count`. I fold that into a single null-conditional read, `(_completedDomainIndices?.Count ?? 0) * 100.0 / total`. It gives 0 when the list is null, the same as before. `_domainNames?.Count ?? 1` already reads its field only once. The `goalReviewDomainCounterOffset` logic, the 150 ms throttle and the first-token rule all stay the same.

Alongside this, the result window disposes the old tab pages before clearing them, because LoadReviewData runs twice. It also moves `AutoResizeRows` into `DataBindingComplete`, so it runs once the rows exist. A test should fire the callback while another thread nulls the fields, and expect no exception. It should also confirm that the first token always pushes and that later pushes within 150 ms are skipped.